The performance logging method names its two TimeSpan locals `interval` and `interval2`. Those names don't say which is the total time and which is the time per call, so the output line is hard to check against its columns. They should be renamed to say what they hold, with no change in behaviour.

Today the method takes a PerformanceItem, from Get or GetLastHour depending on the LastHour option, and returns early when Count is zero. It then copies item.Time into `interval` and item.TimePerCall into `interval2`. Both are formatted into one WriteLine call: the total as days.hh:mm:ss.mmm and the per-call value as seconds.milliseconds, with minutes folded into seconds. The names give no clue which value feeds which column, and `interval2` in particular reads like a leftover. I will name them `totalTime` and `timePerCall`, matching the properties they come from.

This is a pure rename. The format strings, the argument order and the early return stay exactly as they are, so the written text does not change. The same cleanup is under way in the log classes, where names like `table`, `canceled` and `text` get clearer replacements. Nothing outside this method refers to these locals. Existing output tests, if any, should still pass; a test could pin down one formatted line for a known Time and TimePerCall.